Our test scenes attach components through a homemade generic helper, `Com<T>(gameObject)`, instead of the normal Unity call `gameObject.AddComponent<T>()`. Game code can't be copied into a test, or the other way round, without rewriting these calls, and anyone who knows Unity has to stop and work out what the helper does. I want every test scene to attach components the standard Unity way, so the tests read like real game setup code. Behaviour must stay the same: each test should build the same objects with the same components, in the same order.

Right now the test scenes wrap every component attachment in `Com<T>(...)`. The pattern is the same everywhere: pass a GameObject, usually straight from `Objeto(...)`, `new GameObject(...)` or `Engine.Prefab(...)`, and get the new component back. Callers then set fields on it, such as `andar`, `RotacaoErd`, `Velocidade` or `Municao`, or chain off it, as in `Com<Destruidor>(...).transform.position = ...` and `Com<Renderer>(aranha).materials[0].color = ...`. The helper probably just adds the component and returns it. I still need to confirm it does nothing extra before I rely on the two forms being the same.

The need is readability and parity with Unity. `AddComponent<T>()` on a GameObject is the API the game scripts themselves are written against. The test engine has to support it anyway for runtime code. So the helper only adds a layer that a Unity reader has to look up. I'll rewrite each call as a method call on the GameObject: `Objeto("Estrela", 0, 0).AddComponent<EstrelaAvanc>()`, `caixa.AddComponent<Rigidbody>()`, and so on. This is a direct translation, not a redesign. I considered adding extension methods with shorter names, but that would only swap one custom helper for another and miss the point.

A few call sites need care. Some of them start from a component rather than a GameObject. `Com<Renderer>(azul.gameObject)` and `Com<NavMeshAgent>(seguidor.gameObject)` become `azul.gameObject.AddComponent<Renderer>()` and the same for the seguidor. I must go through `.gameObject` and not call it on the component. The chained cases keep working because `AddComponent` returns the component, so `.transform`, `.materials[0]`, `.Hero` and `.speed` stay valid. Prefab objects such as `gelo`, `arma.Municao`, `ovo.Ovo`, `pista.Rastreador` and `planta` get components the same way. Those components then have to carry over when the prefab is instantiated, exactly as before.

Order of attachment matters and I'll keep it as it is. On the caixa, `Rigidbody` goes on before `BoxAndroid`. On the bombers and the color editor, `AudioSource` and `Animation` go on before `MovimentoMan` and `Cores`. On aranha and outro, `Renderer` goes on before `StartColor`. Those scripts may fetch their sibling components when they wake up or start. Reordering during the rewrite could turn a passing test into a null-reference failure that has nothing to do with the change.

The same rewrite applies across all the test files that use the helper: PecasTests, InimigoTests, OutrosInimigosTests, MenuTests, ProcriacaoTests, and others. Once no callers remain, I need to check whether `Com` lives on the `Cena` base class and whether its other helpers (`Objeto`, `Heroi`, `Inimigo`, `Bomba`) use it internally. If nothing still references it, it can go. If something does, that caller should move to `AddComponent` as well, so no second path survives.

For verification, the existing scenario tests are the spec. Each one should pass with no change to its assertions. Examples are the bullet count in the weapon test, `Contar("Gelo")` reaching zero, `Colisor.Detector` flipping, `Statiscas.NumeroInimigos`, and the menu text in English. If the helper turns out to have done more than add a component, a failure there will show it. A small direct test could also pin down that `AddComponent<T>()` returns the same instance that `GetComponent<T>()` later finds, since every field assignment in these scenes depends on that.